Many UI scripts load sprites through an unqualified `Resources.Load<Sprite>` call: ball and effect grid items, stadium previews, flags and summary option panels. This can stop compiling, or bind to the wrong type, once the project has another type named `Resources` in scope. These calls should always resolve to Unity's resource loader so the scripts keep building and images keep loading.

In BallGridItem, the regular item setup and the coming-soon setup both assign `BallImage.sprite` from `Resources.Load<Sprite>(...)`, using paths from `Constants`. The unqualified name depends on `using UnityEngine;` being the only way `Resources` resolves. If a project namespace or class called `Resources` is visible, for example one for localisation or a generated resources class, the call becomes ambiguous or points at the wrong type. Probably something like that is being introduced or is already present. I will write the full `UnityEngine.Resources.Load<Sprite>` at each call site. That removes the ambiguity without renaming anything and without touching the other code that may rely on that name.

A using alias per file would also work, but it hides the intent, and each file would still need editing. The same substitution goes into every other script that loads sprites this way: effect grid items, stadium preview, option managers, flag setters and popups. I should search the whole project for any unqualified `Resources.` calls that remain. Behaviour does not change. The main check is that the project compiles, with sprites still loading for both locked and coming-soon items.